Writing several files to a BST device in one session can fail or overwrite data. Each file gets a random file ID that is checked against the IDs already used on the device. The chosen ID is never recorded, so two files can be given the same ID. Every file written should get its own ID.

In three places in this file, a file ID is picked with random.Next(1, 100). The pick loops until it finds a value that is not in lstUsedFileIDsInBST. After that, the code goes on to build the WriteObject and WriteFile commands. Nothing ever adds the chosen ID to lstUsedFileIDsInBST. So the check only avoids IDs that were placed in the list somewhere else, probably when the device's files were read. A second write in the same session can draw the same ID as the first one.

The fix is to add fileID to lstUsedFileIDsInBST as soon as each pick loop ends, in all three spots. Doing it at the pick point, not after a successful write, keeps the ID reserved even if the write fails partway. I still need to check where the list is cleared, so that IDs are not reserved forever across devices. With only 99 possible values, a full list would make the loop spin, which is worth keeping in mind. A test should write two files back to back and assert that their IDs differ.